The setup wizard and the backup list need to show success, error and alert messages, but the helper objects they rely on for this are missing. Their messages should appear in the same standard dialog the rest of the program uses, so users see one consistent style.

The Padroes_mensagens module already wraps the Mensgem dialog through _Sucesso and _Erro. The wizard and the backup list, however, probably expect small objects built from a text, with parameterless methods to show it, and nothing of that kind exists yet. I want thin wrappers rather than a second way of drawing messages. Each one stores the text in its constructor and forwards it to the module with False as the second argument, as the callers seem to need. Duplicating the dialog logic inside these classes would let the two paths drift apart.

The names Class1 and Class2, and the ShowMessageBox methods, are the ones the calling code probably uses, so I keep them as they are even though they are unclear. The alert method also goes through _Erro, which I should look at again later. A test should check that each method sends the stored text to the matching module function.